Deleting a project today only works through the Delete button on the main form, which always asks for confirmation, and the deletion is never recorded in the user history log. Other parts of the program need to delete the current project too, and every deletion should be logged with its project number.

Right now BT_DELETE_Click does everything in one place. It returns early when _MAIN_FORM_TABLE_T_REC.PRJ_NO is empty, asks with a Yes/No MsgBox, then calls DELETE_DESIGN_DB with the project number and CLEA_SCREEN. Because of that, other code can only reach the deletion by going through the button handler and its dialog, and nothing writes the deletion to the login history the way other actions probably do through USER_LOGIN_HST.

I'll move the work into a public PROJECT_DELETE and leave the empty-number check and the confirmation in the handler. That way callers from elsewhere can skip or replace the prompt. Inside the new routine I call USER_LOGIN_HST("프로젝트 DELETE", "PRJ_NO:" & PRJ_NO) after DELETE_DESIGN_DB and before CLEA_SCREEN. The order matters, because CLEA_SCREEN probably resets the record, and logging after it would lose the number. The routine doesn't guard against an empty PRJ_NO itself, so external callers must check first. A test should confirm the button still prompts, that a direct call deletes and logs the correct project number, and that the screen is cleared afterward.